After the kitchen display saves its settings (BonDisplayEinst, e.g. the message path), the next start of the display loses them. The start-up table check apparently looks for the table under the lower-case name bondisplayeinst, does not recognise the saved table, and the settings are gone. Saved display settings should survive a restart unchanged, so kitchen staff don't have to set the display up again each time.

The display writes its settings through GetEinstellungenPVSW.InsertEinst over DisplayConnectionPvsw, and the table is named BonDisplayEinst there. At the next start a clsSqlHandler opens the database with OpenDatabase, which runs a table check. That check seems to look for the table as bondisplayeinst. If the name comparison against the catalogue is case-sensitive, the existing table isn't found, and the check probably recreates or resets it, which wipes the saved row. I want the check to treat the two spellings as the same table instead of renaming the table in the display code. Renaming could leave older installations with a table the check still can't find. I still need to look at how the check reads existing table names and whether other tables with mixed-case names hit the same path.

The test should copy the real sequence. It points DisplayConnectionPvsw at the KASSE database, resets its connection, and saves a distinctive MessagePath such as "KUECHE". Then it starts a separate clsSqlHandler ("001", 1), calls OpenDatabase(1), and closes the connection. A fresh GetEinstellungenPVSW must then read back "KUECHE" after trimming, since the stored field may be padded. At the end the test closes the display connection so it doesn't hold the database open for later tests.